When story event 4920012 wakes the SSR companion during play, nothing on screen shows that 白洛竹 has joined. Her head animation should appear on the playing UI at that point. The award pickup that flies across the screen also repeats the curved-flight logic of the ordinary prop objects. It should share that logic while keeping its current four-second flight. The test scene fixture must keep building and match the new behaviour.

Right now `AwardExpBezierObj` is its own MonoBehaviour. It steps `t` by `Time.deltaTime / flyTime`, places itself with `PropBezierObj.Bezier` and destroys itself at `t >= 1`, with `flyTime` defaulting to 4. I want it to inherit that movement from `PropBezierObj` instead. The catch is that `flyTime` would then come from the base class, and its default may not be 4; I still need to check that. In `AwardPrefab` I'll set `flyTime = 4f` on the component explicitly, so the fixture keeps the timing the test waits rely on, whatever the base default is. I also need to confirm the base class still destroys the object at the end of the curve, as the old `Update` did.

For the companion, the playing UI will probably show a head animation instead of using the `Bubble` array. If that field goes away, the fixture's `playingUI.Bubble = new GameObject[0]` has to go too, or the fixture won't compile. While I'm in this file, `ItemSeedPrefab` is a one-line wrapper around `Prefab("ItemSeed", typeof(ItemCtrl))`, so I'll inline it where the friendship page is built. The existing test already checks that event 4920012 sets `whetherLock` to 2. It should also assert that a `HeadAnim(Clone)` exists under `PlayingUI(Clone)` at that moment.